The plot dialog's "self" avatar code casts the player's career and sex to int before using them, even though they already work as int keys and indices. These noise casts appear across the codebase. They should go so the lookups read cleanly and match the other call sites.

When a dialog's Avatar is "self", PlotDialogItem looks up the R2CfgHero entry keyed by playerData.iCareer and then picks hero.icon by playerData.iSex. Both values are wrapped in explicit (int) casts. The soul horcrux window already indexes cfg.model with iSex uncast, which tells me iSex converts implicitly to an array index. iCareer is probably an integral type that widens to int as the dataMap key. The casts add nothing, so I drop them here. I am doing the same at the other hero, item, gem and map lookups that carry the same redundant casts.

Removing the casts should not change what runs. The same dictionary entry and the same icon slot are chosen, and the null-hero else branch stays untouched. I'm not adding new range checks, because this is purely a readability cleanup and any behaviour change belongs in its own work. The compiler is the main guard: if either field turned out not to widen implicitly to int, the build would fail. A quick check should confirm that a "self" dialog still shows the icon for the player's career and sex.